Disposing the event provider for the ActiveSoundEditor COM events works by calling the class's Finalize method through reflection. That is fragile and depends on a non-public method existing and being found. Dispose should instead release the event connections directly and reliably.

Right now Dispose looks up "Finalize" on _DActiveSoundEditorEvents_EventProvider through reflection, with NonPublic and Instance binding flags, and invokes it. After that it calls GC.SuppressFinalize. If that lookup returns null, or the finalizer's shape differs, Dispose throws or does nothing useful. It also routes ordinary cleanup through a finalizer path, which is the wrong direction. I'll do the teardown inline. Under Monitor on this, and only if m_ConnectionPoint is not null, I walk m_aEventSinkHelpers by its Count. For each _DActiveSoundEditorEvents_SinkHelper I call Unadvise with its m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both fields.

The null check makes a second Dispose harmless, and I keep SuppressFinalize at the end. The existing Finalize probably still does similar work for objects that are never disposed, so I leave it alone. A test should confirm that Dispose unadvises every registered sink, and that calling Dispose twice does not throw.